When I drag an anchor of a Bezier spline, its neighbouring control points stay where they were. The curve's tangents bend out of shape instead of the anchor carrying its controls along. Moving an anchor should translate the adjacent controls by the same offset, as already happens for points with handles, so editing a Bezier path keeps its shape around the moved anchor.

Today the point-setting path only calls TranslateHandles when GetPointType(index) is PointType.Point. Inside TranslateHandles, a neighbour follows only if it is exactly PointType.Handle. A Bezier anchor reports PointType.Anchor, so it never reaches that code. Its control neighbours are not Handles either, so they would not follow even if it did. My fix extends the type check to include Anchor. I also make the neighbour test "a different type from the moved point" instead of "is a Handle". That covers handles, Bezier controls and biarc tangent points with one rule, and avoids listing every control type by name. The index != 0 and index != PointCount - 1 bounds still guard both ends.

The catch is the test helper. It builds splines by calling SetSplinePoint in a loop, and with the new behaviour each placed anchor would drag its freshly placed neighbours. So the helper should place points with SetSplinePointSimple. It then does one no-op SetSplinePoint on point 0, set to its own value, so the spline still updates without moving anything. The test builds a seven-point Bezier and moves anchor 3 by +1 in x. It then asserts that points 2 and 4 shift by the same +1 in x.